WebRightAssign.GetBMRight returns a stale result when it is called for the same user and table but with a different function code. Whatever the first call computed is handed back for every later function code. Department rights must be evaluated per function. If they are not, a user can appear to have department access under a function that grants none.

GetBMRight uppercases tableName and caches its result in the "BLL-Rgt" cache under the key "25-{userId}-{tableName}". The computation inside depends on funcCode, but funcCode is not part of that key. In the test, calling GetBMRight(5, "0901", "bm_zwtx") first stores the single department with ID 2. A later call with "0801" on BM_ZWTX then gets that same list back. The existing comment in the method even admits this. The fix is to add funcCode to the cache key and drop the comment. I could skip caching or clear the cache per call, but keying correctly keeps the caching benefit. Since tableName is uppercased before the key is built, "bm_zwtx" and "BM_ZWTX" still share entries for the same function.

The test should pin down the ordering. The 0901 call must run first so that its result is cached. The 0801 call afterwards on the same table must then come back empty, probably because user 5 has no rights under 0801 for BM_ZWTX. Using uppercase for the second call also checks that case handling does not mask the bug.